The hint animation scene controller no longer lines up with the hint event's constructor. Its drag-area arrow is passed under a parameter name that the event no longer uses. The controller should build its event against the current signature so the scene compiles and still shows the arrow.

The controller works out a single arrow position with ClaculateDragAreaArrowPos, wraps it in an array and builds a RequestShowHintEvent. It passes the array as a named argument, arrowPositions. The event's constructor now calls that parameter targetArrowPositions, probably to separate target arrows from other arrow data. A named argument has to match the parameter name exactly, so this call no longer resolves.

I only change the argument name. The positional arguments, the spawn callback that parents the hint to this transform, Camera.main and screenPos all stay as they are. I keep the argument named rather than positional, because the parameters after screenPos are probably optional and naming this one avoids depending on their order. I still need to search for other callers that pass arrowPositions by name. A quick check is that this scene compiles and spawns the hint with the arrow at the computed drag-area position.